Two problems show up in the chart tools. Choosing a timeframe from the chart menu inside a detached chart window does nothing. The primary chart and grid panes switch correctly, but a floating window keeps its old timeframe. The window should switch to the chosen timeframe and keep its viewport, its dock-on-close setting, full screen and its role as the lone detached chart. Separately, the toolbar's "Arrow" button is wired to the horizontal ray tool. It should select the arrow tool.

Today SetChartInterval handles two hosts. The primary chart switches the selected timeframe, and a grid pane's cell is rescoped with WithScope, after which SyncChartControl rebuilds the pane. When the host belongs to a window in _chartWindows, FindIndex returns -1, nothing matches, and the menu choice is dropped. A window's pane is built once for its cell, so I can't just rescope it in place. The simplest correct path is to close the window and call OpenChartWindow again with the rescoped cell. The Closed handler already docks or refreshes the grid, and I'm moving that logic into OnChartWindowClosed.

Closing has side effects that I have to suppress or restore. I set DockOnClose to false before Close so the window isn't docked into the grid, but I first save the original flag and pass it to the reopened window. I record whether the window is _singleDetached and whether its AppWindow presenter is FullScreen, then reapply both to the new window. The viewport comes from floating.ClosingViewport, which I read after Close. Per the existing comment, OpenChartWindow skips UpdateChartGrid when dockOnClose is true, so I call UpdateChartGrid myself at the end.

Some points still need checking. _chartWindows is keyed by cell.Id, so the Closed handler has to remove the old entry before the reopen adds the same id. That needs a check. The close path probably clears _singleDetached, which is why I reassign it. A test should change the timeframe in a floating window and confirm several things: the new window has the new timeframe, the same dock flag, full screen and single-detached status, and the viewport is kept. It should also confirm the grid gains no docked cell. A second test should check that the Arrow button selects ChartDrawingTool.Arrow.